Changing the logging options at runtime can clash with HUD logging sessions that are being added or looked up on other threads at the same moment. That can throw or corrupt the session collections. Toggling HUD logging should update every existing session reliably, without racing other code that uses these collections.

`ConfigLoggingHandler` runs when the user changes logging options. It walks the values of `_tableNameMaskSession`, `_hwndSession` and `_nicknameRoom_tableName_session` and sets `Active` from `ConfigLogging.I.EnableHudLogging`. It does this without any synchronization. The class already has a `_lock` object, which probably guards the code that adds sessions to these dictionaries. If one of them is changed while this handler is enumerating `.Values`, enumeration can fail or see a half-updated state.

The simplest fix is to wrap all three `ForEach` calls in a single `lock (_lock)` block, reusing the existing lock instead of adding a new one or switching to concurrent collections. One block keeps the update consistent across all three maps. The `Main.LogString` call and the `AutoImport`/`Database` flag updates don't touch these collections, so they stay outside the lock. I still need to check that every writer to these dictionaries really takes `_lock`, and that nothing called under the lock tries to take it again in a way that could deadlock. A test should add sessions on one thread while the config changes on another, then assert that nothing throws and every session ends up with the new `Active` value.